When recipe profile rows are loaded, the setpoint tolerance read from PROFILE_SETPOINT_TOLERANCE sits in a local whose name reads like a temporary or temperature value. It is really the per-task tolerance. The name should say so, with no change in behaviour.

In the row loop, the code reads PROFILE_SETPOINT_TOLERANCE with a default of 2 into a local called tempTolerance. It later casts that local to short and stores it in recipeTasks[taskId].setpointTolerance. The prefix "temp" is ambiguous, because this loop also handles startTemperature and temperature setpoints. A reader could take it for a throwaway temporary or a temperature reading, when it is the tolerance that belongs to one task. Renaming it to taskTolerance ties it to the setpointTolerance field it feeds.

I only want a rename, not a restructure, so the default of 2 and the (short) cast stay as they are. Both uses sit in this method and the local is scoped to the loop, so the read and the assignment are the only places to update. Related names in other files probably get the same treatment and still need a look. Behaviour does not change, so a test only needs to confirm that setpointTolerance comes out the same for rows with and without the column.